A hint from the engine player arrives only as an index into the side-to-move's move list, so every caller has to find the right list and look the move up itself. Callers should receive the suggested move directly, which makes hints simpler to use and less fragile.

Today RequestHint runs Think for the given limit and hands answer the raw index. The callback fires on the dispatcher's thread and is dropped if the game changes first. The engine already holds m_game, whose Moves list is the one the index refers to. Any caller, including a presenter and the tests, has to rebuild or fetch that same list to turn the number back into an ActionSequence. That duplicates work, and it can go wrong if the caller's list differs from the engine's.

I'll change the callback to Action<ActionSequence> and resolve m_game.Moves[index] inside the Think continuation. That lookup runs only when the answer is delivered, and the answer is already dropped on a game change, so the index should still match m_game then. I'm keeping the index-based Think plumbing untouched. I'll update the summary comment and every caller. The engine test should assert that the hint move's FindTargetSquare is e3 without rebuilding the game.